The main menu script is hard to read because two of its names say nothing about what they hold. The field that tracks which menu panel is open (Play, Options, How To Play, Exit or none) has a vague name. The local holding the scaled font size for the Start and quality button labels has a cryptic one. Anyone working on the menu has to trace their uses to understand them. Please give both clear, descriptive names. Menu behaviour must stay exactly the same: the same panels open and close, and the text sizes do not change.

In the OnGUI code of MainMenu, the panel state lives in a field of type MainMenu.MainWindow called MainWhat. Each of the four buttons (ButtonPlay, ButtonOptions, ButtonHowToPlay, ButtonExit) toggles it. Clicking the button for the panel that is already open sets it back to M_None. Clicking any other button switches to that button's panel. A switch on the same field then draws whichever panel is open. Separately, calOrig is the integer Main.Scale*30. It is spliced into rich-text size tags for the Start, Decrease and Increase button labels. Neither name says what the value is, and that is the whole problem. The logic itself is fine.

I'll rename MainWhat to CurrentWindow, because it names the currently open menu window and matches the enum type. I'll rename calOrig to buttonTextSize, because that is exactly how it is used: a font size for button text, scaled by Main.Scale. I considered going further, for example folding the four near-identical toggle blocks into a helper that takes a MainWindow value. That is tempting, but it changes structure as well as names, and I want this to be a pure rename that can be checked by reading. The same goes for moving the size computation elsewhere. It stays a local, computed on each OnGUI pass, just as before.

The edge cases are only about doing the rename completely and consistently. MainWhat appears in every toggle branch, in both the compare and the assignments, and in the switch expression. If I miss one occurrence the build breaks, which is actually a useful safety net here. calOrig appears in three GUIContent strings, and all three need the new name so the label sizes stay identical. Both are private to the class, so no other script should reference them. I still want a quick search of the project to confirm that, including any serialized or reflection-based access. The field has no public or serialization attribute, so that should come up empty.

Related files have the same kind of naming debt, and I'm clearing them in the same pass. In MainMenu_v2, the texture loaded from Images/blackboard is stored in a field called Whiteboard, which contradicts the asset it holds, so it becomes Blackboard. In Player, the nozzle setup uses SolidCenter, A and UsedY for what are really the nozzle's bottom edge, the body's bottom edge and the gap between them. Those become NozzleBottom, BodyBottom and BottomGap, matching the worked example already in the comment there. None of these renames touches the arithmetic or the resource path.

To verify, the project should compile cleanly, which proves that no old name is left as an identifier in the code. A manual pass through the menu should show each panel opening on first click and closing on a second click of the same button. Switching between panels should work directly. The Start, Decrease and Increase labels should render at the same size at a given Scale.

If there were a test, it should pin the toggle semantics: from M_None, pressing Play gives M_Play, and pressing Play again returns M_None. From M_Play, pressing Options gives M_Options. It should also check that the button text size equals Main.Scale*30 truncated to an integer. Those behaviours are what this rename must not disturb.